When a carrier vehicle fails its exit, or a bomb on it goes off, the mission is lost but the loss carries no reason. The player gets no explanation of why the mission failed. Both events should hand the loss a reason naming what happened.

Today the AI trigger switch in AICarrierController handles "Disappear_failed" by setting tmp_event_trigger with the plain two-argument SetKv, so only the key's value is set. There is no case for "TNT" at all, so a bomb trigger on a carrier does nothing. The same gap exists in the combatant's DisappearFailedC and in the hostage's death. GameContext.SetKv probably takes an optional reason, and sometimes an item, that a lose trigger watching tmp_event_trigger passes on to the loss. Whether that overload exists still needs a look.

I pass the action name itself as the reason, both for the failed exit and for a new "TNT" case. That keeps the reason tied to the trigger name that mission scripts already test for, and needs no second name table. Unlike the exits, TNT must not release the vehicle: it only marks the trigger and sets the key. It also needs to set triggered so the trigger does not fire twice. Tests should check that a carrier's TNT or failed exit, played against a lose trigger, ends the mission with that name as the reason.